On the level map, the level buttons carry no name that says which level they show, so a given level's button cannot be found by name. The "more levels coming soon" marker is only positioned once the player has reached the last available level. Each button should be named for its level, and the marker's placement should be refreshed every time the map is positioned.

During setup, MapPositioner calls OnMapMoved and then calls MapDrag.instance.PositionComingSoon, but only when MaxLevel >= MaxLevelAvialable(). For a player below the last level, the marker is never placed. It probably keeps whatever state it had when the scene was built, where MoreComingSoon starts inactive. I will call PositionComingSoon unconditionally. I'd rather have MapDrag decide in one place whether the marker shows than keep a second copy of that check here. This only works if PositionComingSoon handles the not-yet-reached case itself, so I still need to read it and confirm it keeps the marker hidden, or correctly placed, in that case.

The buttons are pooled. The loop assigns buttons[i] a position and calls SetLevel(level + i) whenever i < positions.Count. I will set the name in that same spot, as "Level " plus (level + i), so the name changes whenever a reused button moves to a new level.

A test should check that, after the map moves, each visible button's name matches its level. It should also check that the marker stays correct for a player both below and at the last level.